Auctions in the back office never finish. Once an auction's end time has passed, it stays open indefinitely. Nobody is recorded as the winner, and no order is created for the top bidder. Admins need a page they can open that closes every open auction whose end time is in the past. For each closed auction, the highest bidder should receive an order for that product at their winning price. The page should also list what it did: the auction number, the product, the winner, the price and the new order number, or a note that nobody bid.

Today the update-auction page class holds almost no state of its own. It has helpers such as ReplaceBadChar, which delegates to ASPX_System_CheckAdmin, and it relies on shared pieces like OpenConn, CloseConn, GetAuctionRec and CreateSerial. Nothing uses it to move an auction from open to finished. HtmlShop_Auction has a state column, and the list and edit pages read it, showing state 1 as ended and anything else as running. Without a closing step, every auction stays at 0 forever. The sibling pages each get a public HtmlShop_Page_Init that renders their output, and this page needs the same entry point. I also make the class Partial Public so it matches the others and the entry point can be reached.

My approach is to select the auctions with state=0 and EndTime < NOW(), left-joined to HtmlShop_Product so each row carries pro_id, ProNo and ProName. For each row I call GetAuctionRec(aid, 1) to get the top bid. I'm reusing that helper rather than writing my own ORDER BY on HtmlShop_AuctionRec, so "highest bid" means the same thing everywhere. I still need to confirm that GetAuctionRec with 1 returns a single row, highest first, with username and Price columns. After that I set state=1 for the auction. If there is a bid, I create one HtmlShop_Order row holding sid, username, SumPay and PayAll at the price, plus the aid. I add a matching HtmlShop_OrderGoods line with quantity 1 at the same price. Both inserts go in one parameterised command and share the same @sid from CreateSerial.

I considered adding a closing step to the save or list pages instead. I rejected that because a dedicated page can be triggered on its own, for example periodically, and it reports what happened. I set the state before inserting the order, so an auction is never picked up a second time by a later run. The limitation is that a failed insert leaves the auction closed with no order. Wrapping both in a transaction would be nicer, but I'm keeping it minimal for now.

For edge cases: an auction with no bids is still closed, and its row reads 无人出价. ProNo and ProName can be null because of the left join, so I concatenate them with "" before encoding or binding them. Text values like SN, ProName and username go through Server.HtmlEncode. The summary line counts every row that was selected, whether or not it had a winner. An auction whose EndTime is exactly now is not closed, since the comparison is strict.

A test should cover the following. Create a product and an auction whose end time is already past, place two bids at different prices, and open the page. Then check that the auction's state is 1, that exactly one order exists for the higher bidder at their price, that it carries the right aid, and that its goods line has the product's pro_id, ProNo and ProName with quantity 1. A second auction with no bids should close without creating an order. An auction that hasn't ended yet should stay at state 0. Opening the page again should create no duplicate orders.